Several test classes each build a MainViewModel on the simulated unit by hand: a list that starts with a "Home" group with GroupId 1, plus the items under test. One class even has its own private copy of this setup. The tests should share one way to start the view model, so setups stay uniform and short.

The shared test base class already sets the culture to de-DE, loads Dev from KWL_Simulation.xml and creates a ParameterCrawler. The view-model setup lives elsewhere. One test class has a private Start(params ParameterBase[]) that seeds a list with ParameterGroup { Name = "Home", GroupId = 1 }, appends the items and constructs new MainViewModel(Dev, list). Other tests repeat that setup inline, whether as one-line list initialisers, a multi-line initialiser, or AddRange over the configured ParameterSchalttest entries. I'm moving Start into the base class as a protected method. Dev already lives there, and every subclass needs the same Home root. That means adding usings for System.Collections.Generic, ValdeMex.Model and ValdeMex.ViewModel.

Next I delete the private copy and switch the inline sites over to Start. In the Schalttest test, the lookup of "VentZuluft" moves off the removed list and onto the item array. The list I build must still start with Home before the caller's items so group navigation works as before. These tests already exist, so they should keep passing with the same assertions. That tells me the helper gives the same model as the old hand-built lists.